For ATDA parameters 71 and 72, the numeric field shows a value with the wrong sign. These two parameters are stored negated, and the text display and text parsing already account for that. The numeric field should show the same signed value as the text, so users see one consistent number.

Right now getAtdaNumericUDValue scales indexes 5, 17, 71 and 72 all by 0.01. The comment next to the 71/72 case says those two are stored negated, as getAtdaValueString and cvtAtdaTextToParamVal show, and then notes that no sign flip happens here. So the numeric-field value comes out with the opposite sign from the text representation. The fix is to give 71 and 72 their own factor of -0.01 in the case they already share. I also correct the method summary and that comment so they describe the sign flip instead of its absence.

Anything that turns the numeric field's value back into a stored parameter has to negate as well, otherwise edits will flip the sign on each round trip. That reverse path probably sits in another file and still needs checking. A test should pin that raw values for 71 and 72 give the same signed number as the text path, that zero stays zero, and that 5 and 17 are unchanged.